A message that has a start time but no leave time, such as one at 08:00, currently breaks the message list instead of appearing in it. Such messages should be listed with just their start time. If building the list fails for some reason, the user should see the error rather than silently getting nothing.

The time text is chosen by one condition. It shows AppResources.WholeDay when the message is FullDay, or when it has no leave time (or a leave time at or after 23:59) and starts at midnight. Every other case builds " start - end" and reads LeaveTime.Value unconditionally. So a message starting at 08:00 with no leave time falls into the second branch, and that read throws. The whole conversion in MessageVMsFromScreenMessageModels probably fails with it, and the list never fills. The fix is to append " - end" only when LeaveTime has a value. The midnight-start and whole-day rules stay as they are.

I'm also wrapping the load continuation in a try/catch that puts ex.Message into Status. That way any future failure in the conversion becomes visible instead of disappearing. The test inserts an 08:00 message without a leave time next to the existing one. It asserts that its TimeText ends with "08:00", which probably relies on the test's time format being 24h.